Documents extracted from mention-deposit flows are registered under document types that no longer fit the document-type vocabulary used by the rest of the flow extraction code. The mention body to be deposited is tagged as MentionRemi, and its annexes as AnnexesMention. Downstream consumers that group or route documents by type need these to match the types now used for posterior mentions to be signed and their annexes. The body and annexes of mention-deposit flows, in both the V1 and V4 formats, should be registered under those types, and everything else about extraction should stay the same.

Today the mention-deposit extensions extract the body into the extraction folder, for both FluxMentionDepotV4 and FluxMentionDepotV1. They then add a DocumentFlux typed DocumentType.MentionRemi, with the mention's metadata and technical data. Each annex is written out and added as DocumentType.AnnexesMention with its own metadata and no technical data. The same vocabulary change is being made across sibling extractors. Notes become NoteASigner and Note. Posterior mentions in the signed flow become MentionPosterieure and AnnexeMentionPosterieure. Party signatures become SignaturePartieDansRecueil. So this file has to follow, or it will keep emitting the old types.

The fix is to swap the type arguments only: MentionPosterieureASigner for the body and AnnexeMentionPosterieure for the annexes. I could add some mapping layer that translates old types to new ones. That would leave two vocabularies alive, though, and the sibling files are switching directly, so I keep it consistent. The annexes here take the same AnnexeMentionPosterieure as the signed-mention extractor, not a separate "to sign" annex type. That is the type I'll use, and I need to check that the enum really has no distinct annex-to-sign member I should be using. The doc comment on the V4 body method names the type, so it gets updated too.

Some behaviour stays as it is, and I won't touch it here. The document is still registered even when there is no body. The V4 path still has no guard against a null MentionDepot; the null-conditional on the metadata call sits next to a direct dereference for GetDonneesTechniquesMention. Keys, paths and metadata are unchanged.

Other places need a look. The DocumentType enum must define the new members, and probably drop or obsolete the old ones. Any switch, mapping or persistence code that matches on MentionRemi or AnnexesMention needs updating. Stored values may need migrating if types are serialized by name or number. Tests should pin that a V1 and a V4 mention-deposit flow each produce one body document of type MentionPosterieureASigner. Each annex should produce a document of type AnnexeMentionPosterieure with null technical data, and document counts and keys should be unchanged.